When an EEFC remittance payment sheet has several rows on the same forward contract or borrowing, each row is checked against the contract's full outstanding value. Together the rows can overdraw it. The import should refuse the row that goes past what is left, as it already does for orders.

Today, when a row resolves to a forward contract or a borrowing (PCFC), the code sets ForwardId or BorrowingId on the entity and takes the exchange rate from NetRate or ConversionRate, rounded to 4 places. It never lowers the contract's OutstandingValue. Each later row on the same contract is therefore compared with the untouched figure. The order's outstanding value is already lowered in memory, which is why the existing test refuses two 400 rows against PO-1's 700. The fix is to do the same thing for contracts: on a successful match, subtract entity.RemittancePaymentValue from the in-memory OutstandingValue. That covers the forward branch and both borrowing branches, the direct one and the nested fallback. An alternative would be to keep a separate per-contract running total keyed by id. Mutating the entity is simpler and matches how orders are handled. It probably only works if the same entity instance is returned for repeated lookups within one import, and that still needs a look. The same logic exists in the two sibling processors, so they need the identical change.

The test should import a borrowing PCFC-5 of 200 and then a sheet with two 150 rows on it. It should expect a refusal that mentions "Outstanding: 50" and "row number 3".